The hub definition step view model is hard to read because of explicit casts that do nothing. The directives collection is built with casts on the resource list and the factory lambda, the collection is cast to IViewModel before it goes into Children, and null is cast before it is assigned to VisibleWhen. The wanted outcome is the same code without those casts, behaving exactly as it does today, so this file matches the cleaner style now used in the workflow definition code.

Right now the step view model builds its Directives collection by casting the result of Resource.Directives() to IList<DirectiveResource> and wrapping the factory lambda in an explicit Func<DirectiveResource, IResourceViewModel<DirectiveResource>>. It casts the collection to IViewModel before adding it to Children, and in OnChildrenChanged it assigns a typed null to VisibleWhen when that node is removed. None of these casts is needed, since the compiler already knows the target types from the constructor parameters, the property types and Children's element type. They only add noise and make the file look like it depends on conversions that don't happen.

I'm removing them in place rather than restructuring anything. The same cleanup is going into the workflow definition view model, where casts to ResourceContainer, AppResourceBase, ICollectionViewModel and IViewModel come out too. Keeping both files in the same style is the point. The main risk is overload resolution. If ResourceCollectionViewModel has another constructor whose list or delegate parameter could also accept the uncast arguments, the call could become ambiguous or bind differently. That is probably not the case, but I'll check the constructors. Directives() should already return something assignable to IList<DirectiveResource>, or the compile fails here. The null assignment still goes through the VisibleWhen setter, so removing the condition node from Children still clears it the same way.

There is no behaviour change to test as new. A build that succeeds, plus a quick check that loading a step still shows its directives in entered order and that removing the condition child still clears VisibleWhen, is enough.